The head-shot streak counter in TalkNormalHitAnimation is named with a misspelling ("Conitnue"). Similar typos show up elsewhere in the talk scene scripts. These misspellings make the code harder to search and read, and they invite the same mistake to spread. I'd like the names corrected with no change in behaviour. The pitch escalation and the reset on a normal hit should work exactly as they do now.

The class keeps a private int that counts consecutive head shots. On a head shot it computes the "alert" pitch as 1.0 plus 0.1 per prior streak hit, capped at 2.0, and only then increments the counter, so the first head shot plays at 1.0. Any normal hit sets the counter back to zero. The only problem is the field's name, `_headShotConitnueCount`. I'll rename it to `_headShotContinueCount` at the declaration and at all three uses: the pitch calculation, the increment and the reset. Because the field is private, nothing outside the class can reference it, so a straight rename inside this file is enough. I'm not reworking the logic or the comments, since the ordering of pitch calculation and increment is what the comment documents and what players hear.

Alongside this I'm fixing sibling typos in related scripts: `INVINCIVLE_TIME`, `andjestSize`, `condigType` and the long tutorial callback name. I'm also renaming a loop variable from `component` to `camera` and dropping the redundant `(int)` casts on the literal IDs. All of these are local or private renames or no-op casts, so behaviour should be identical. There isn't much to unit-test here. A compile plus a quick play check would be worthwhile: consecutive head shots should still raise the pitch stepwise, and a normal hit should restore the base pitch.